The session view model has naming that misleads readers. The details handler carries the misspelled name ShowSeesionDetails. The reply from the going/not-going session call sits in a variable named loginResponse, though it has nothing to do with login. A throwaway local used for the SQLite insert is called x. These names make the reservation and details code harder to read and search. The same loginResponse naming appears in the other view model that makes this call. The behaviour should stay the same, and only the names should become accurate and clear.

Today the constructor wires ShowDetails to a private async void handler spelled ShowSeesionDetails. The going/not-going flow posts a GoingSessionModel to going_notgoing_session.php and keeps the GoingSessionResponse in loginResponse. It then branches on code 0, with action_result "going" or "notgoing" giving a short alert, and on code 20. When agenda sessions are cached, the loop copies each iteration variable into a local named x. This is needed because a foreach variable is read-only and cannot be passed by ref to SqliteService.Insert. None of these names is wrong for the compiler, but loginResponse suggests a login call that is not happening, and the misspelling hurts search.

I will rename the handler to ShowSessionDetails, loginResponse to response, and x to row. Everything around them stays as it is. The ref copy must remain because the read-only constraint still applies. I am not merging the going-session logic with the copy in the other view model, although the duplication invites it. That would be a real refactor with its own risk, while the aim here is readability only. In that other view model I rename loginResponse to response in both places it appears, so the two files read the same. Its like handler also gets a clearer name, ToggleLike.

Because ShowSessionDetails is private and only referenced from the constructor's Command, nothing outside this class should need updating, though a quick search for the old spelling is worth doing. A test, if any exists, should only confirm the behaviour is unchanged. The same codes and action_result values should still produce the same alerts, and the agenda rows should still be inserted.